There is no test for a tank trailer that carries a hose the player drew and plugged in. We want one in the trailer tests: draw a hose from a pump to the trailer's in plug, set the trailer down off the rover's hook, and check that the hose snaps to its socket and the trailer can be lifted again. The hose, hands and water-device fixtures this needs already exist in the cables-and-pipes tests, but nothing outside that class can use them.

The J22 helpers are all private statics. Hands puts a CableSystemFPObject on the player's hands that lays a given BuildingCable. CablePrefab builds a cable prefab under an inactive holder. Water creates a fresh inactive GameObject and adds a SingleWaterDevice. It applies the settings, then builds an inHub and an outHub, each with a WaterHubManager, a water plug and its socket set to SubstanceType.Water, and assigns each to the device. Last, it calls GameScene.Deserialized and activates the object. The trailer test needs the pipe prefab, the hands and a pump, so I am widening these three to internal. Copying them into the trailer test would mean two copies to keep in step.

Water has a second problem: it always makes its own GameObject. A tank trailer's SingleWaterDevice probably sits inside the trailer's own hierarchy, so the trailer fixture needs to add hubs to a device it already has. I am moving the hub-building loop into an internal Hubs(device) that works on device.gameObject. Water keeps its order exactly: settings, then hubs, then Deserialized, then activation. Hubs does neither deserialization nor activation, so any caller must run it while the object is still inactive and then deserialize and activate it as Water does.

The test should check three things. The hose's connectedHub is the trailer's inHub. The trailer sets down without an exception logged, with the hose snapped to its socket. It can then be picked up again. The snapping code that seats a cable end at a position is the place to look. It only takes the plug's rotation when plug is non-null and otherwise falls back to the given rotation. That probably does not work for a hose end laid by the player, which the test should expose.